When a batch of nominal reconciliations is saved and an item other than the first creates a new session, its new session ID gets written onto the first item. That overwrites the first item's SessionID and leaves the creating item without one. Each item should carry the ID of the session it created.

At present, inside the loop over the reconciliation list, whenever an item needs a new record, CreateNominalReconciliation returns a short newSessionID. The code assigns that to baseDto.NominalReconciliationDTOList[0].SessionID, not to the item being processed, which is nlRecon. The comment even admits that a later new item overwrites the first item's SessionID. The CustomValues "New" entry is then filled from that same first item. For a single-item batch this works by accident. For any larger batch it corrupts the first item and loses the new ID for the actual item.

The fix is to write newSessionID to nlRecon.SessionID and build CustomValues from nlRecon. I am leaving the CustomValues behaviour as it is, where each new session replaces the dictionary so only the last one survives. Changing that could affect callers and is a separate matter. A test should save a batch whose second item is new and check two things: the first item's SessionID is unchanged, and the second item holds the returned ID.